The moving-platform test only exercises a platform limited to a single life cycle, so it cannot catch a platform that stops or is destroyed too early when given several cycles. The test should cover multiple cycles and check the platform's progress partway through its life.

The "Brief" case in ObjectTests builds a kinematic MovingPlatform with lifeCycles set to 1 and one Movement phase (speed Vector3.right, duration 0.01f, endDelay 0.01f). It runs the engine for 0.5 seconds, then asserts x is 0.02 and that the object is gone. With one cycle, a platform that ends after its first cycle no matter what lifeCycles says would still pass. The test never checks whether cycles accumulate or whether the platform survives until its last cycle.

I'm raising lifeCycles to 3 and keeping everything else the same, so any difference comes from the cycle count alone. I add a checkpoint at 0.05 seconds, expecting x of 0.04: the platform is partway through its life and still moving. After the long run, x should be 0.06, three times the old single-cycle distance, so every cycle must run. Assert.False(brief) stays at the end to confirm the platform is destroyed once all cycles finish. I use the same 0.001 tolerance for both position checks. Only this test changes.